In the SPTools interop wrapper, the ref-parameter write-backs in SetFocusIcons and the companion icon method carry redundant (object) casts on values that are already object. This is noise that invites confusion about what conversion happens. It should read as a plain assignment, with behaviour unchanged.

After the reflective invoke with RefParameters, each method copies the control's possibly updated slots back into the caller's ref variables: infocus and outFocus in SetFocusIcons, hInIcon and hOutIcon in the other method. RefParameters is probably an object array, and the targets are probably object ref parameters, so the (object) casts do nothing. They suggest a conversion or boxing step that isn't there, and code analysis will flag them as redundant casts. Dropping them leaves the assignments identical in effect and easier to read.

I am not changing the order of the write-back or the indices 0 and 1. I also leave the comments explaining why the write-back matters. I should still confirm that the parameter types really are object, since a narrower type would make the cast meaningful. No other code needs to follow. A test should check that values the control writes into both slots still come back through the ref arguments for both methods.